Exporting assigned orders from the billing screen does the wrong work. It runs the pending-access physician step instead of setting each order's primary physician. The missing-information check ignores which export was chosen. The export log reuses whatever entry is attached to each grid row instead of recording a new one for this export. As a result, exports can go out with the wrong physician or with missing data, and the log does not show the export type.

Right now the handler calls orderService.ProcessPhysicianOrdersForPendingAccess on the assigned ids. It calls billingOrderService.GetMissingInvoiceRequiredResults with only the ids and hl7BillingExportMode. It collects the existing e.HL7ExportLog from each row that is being exported and hands those to hL7ExportLogService.MHSCreateHL7FileByInvoice together with export. The physician step is the wrong operation, so I'm switching it to UpdatePrimaryPhysicianToOrder. The missing-info check has to know the export type, so CheckDftExportMissingInfo gets export alongside the mode. The mode is still read on the UI thread and passed in.

For the log, I don't want to depend on a row's attached HL7ExportLog. It may be stale or absent, and it carries no notion of the chosen export. Instead I'll build a fresh entry per row with an ExportLogFactory that has exportType set to export. Those entries go to Insert, still built from the rows already in memory, still filtered by orderIdsToExport. I need to confirm that CreateExportLog accepts the row type. I also need to confirm that the service methods exist with these signatures, and check where file generation now happens, since MHSCreateHL7FileByInvoice is no longer called here.

A test should pin these things down. Only orders outside the missing-info results get entries. Each entry carries the selected export type. The physician update receives every assigned id.